The loading bar in the menu and the in-game loading overlay grows without bound while a scene loads. Each frame adds the current progress to its width, so it overshoots. It should start empty and its width should track the real loading progress.

Right now the Scenes coroutine does `line.localScale += Vector3.right * async.progress` every frame until `async.isDone`. The width is a running sum of progress values, so it keeps growing with frame count and quickly passes 1. The layouts also leave "Loading/Line" and "Canvas/Loading/Line" at their default scale, so the bar starts full before any loading happens. I'll set the x scale directly to `async.progress` and keep y and z as they are. I'll also initialise both lines in Layouts to a scale of (0, 1, 1) so they start empty. I won't clamp or smooth the value, because progress is already a 0–1 fraction.

The MenuTests case currently checks that the bar grew past 1 and then kept growing, which only holds under the accumulation bug. It should instead check that the width is positive right after the scene load starts. After the 0.5 wait, once "Main" is active, it should equal 0.9. That is probably where Unity's async progress stalls before activation.